The scene builder sizes its sprite arrays with hard-coded counts: 5 for character sprites (game backgrounds, character icons, stage-map character images) and 4 for stage-map frame and name-back sprites. These numbers only match the character and stage-state enums by coincidence. If a character or stage state is added or removed, the generated scene gets arrays of the wrong length, which leads to missing sprites or index errors at runtime. The array sizes should follow the enums they are indexed by, so the built scene stays correct as the roster or the set of stage states changes.

The builder calls a Sprites helper with a name prefix and a count. It does this for UIManager.SpritesGameBG, the main panel's SpriteCharIcons, and SpritesCharImage on both the stage-map state object and the stage-map item, all with 5. The frame and name-back arrays, SpriteFramesByState, SpriteNameBacksByState, SpriteFrameByState and SpriteNameBackByState, use 4. Nothing ties these literals to what the arrays are indexed by. The same file already indexes item.ObjGroupsByState with (int)CPanelStageMap.StageState.WaitOpen, so the state arrays are clearly meant to be addressed by that enum.

The cause is duplicated knowledge. The character count and the state count are defined by CharacterType and CPanelStageMap.StageState, and this file repeats them as bare numbers. I plan to swap each literal for the matching enum's Max cast to int: (int)CharacterType.Max for the character arrays and (int)CPanelStageMap.StageState.Max for the frame and name-back arrays. I am assuming both enums end with a Max sentinel that equals the number of real values. That still needs a check: if CharacterType has a None or an offset first value, Max would not be the array length. If Max does not currently evaluate to 5 and 4, this change also changes the scene layout, so I will confirm those values before relying on it.

I could add constants such as CharacterCount in this class, or count values with Enum.GetValues. A local constant would still drift from the enum. Enum.GetValues would count the Max sentinel too, which makes the array one too long. Using Max directly matches how ObjGroupsByState is already indexed here and keeps a single source of truth. I am not changing SpritesListItemBackground's count of 2. It does not look enum-indexed, and I have no enum to tie it to.

Nothing else in this file needs to change. The Sprites helper takes an int count, and every call site I am touching has an explicit enum to use. Still, the runtime consumers of these arrays, and whatever assets get assigned to the slots later, probably index by the same enums, and I should look at them. If any of them assume a fixed size, they have the same drift problem and are worth noting.

A test should build the scene and assert that each of these arrays has length (int)CharacterType.Max or (int)CPanelStageMap.StageState.Max as appropriate. A separate assertion could pin that every non-sentinel enum value is a valid index. That catches a sentinel placed wrongly or an enum that does not start at zero.